The city tests cover loading and the start node, but nothing checks the factory-and-restaurant economy end to end. We need a test proving that a freshly built factory accumulates resources over time up to its tier capacity, and does not overflow it. Collecting should move exactly that amount into the city's resources, and collecting again immediately should yield nothing. Building the same factory twice must fail. The test should also check that claiming the restaurant's reward pays out the coins and resources set in the city config. Without this, regressions in time-based production or payout go unnoticed.

The existing test class already sets up a city context through a `City` helper and drives async commands with `PlayerLoop.RunUntil` and `Done`. The factory features probably live in `BuildFactoryTransaction`, `CollectFactoryResourcesCommand` and `ClaimRestaurantRewardsCommand`, and none of them is exercised yet. I want one scenario-style test that walks through the real flow instead of unit-testing each piece in isolation. The interesting behaviour is the interaction between the clock, the tier capacity, the city resource inventory and the coin inventory.

The clock has to be controllable, so I'll pass a `MockDateTimeService` set to a fixed UTC instant into `City`. I'll build a common-resource factory at node (1,1,3) by applying `BuildFactoryTransaction` through `user.ModifyProgress`. Applying the same transaction a second time should throw `UnityException`, which pins down that double-building is rejected. Advancing the clock a full day should be far beyond the time needed to fill tier 0. The collected amount should then equal `tier.capacity`, read from `BalancingGeneralConfig.GetFactoryUpgradeTier(0, Resource.Type.Common)`, rather than a hard-coded number. That checks the cap without coupling the test to balancing values. I'll assert both the change in city resources and `netResources` on the command, so the reported net and the applied amount agree. A second collect at the same instant must report zero, which catches a timestamp that fails to reset after collection.

For the restaurant at (1,1,2), I'll record the coins before claiming and expect 50 more afterwards, plus 10 common resources in `netResources`. Those figures have to match the city config for the test city, so I still need to confirm them there before relying on them. Each async step is given a bound of 3 loop iterations so a hung command fails the test instead of stalling the run.